Many data-model classes, including PowerUpDefinitionValue, declare their scalar and enum properties as non-virtual, while their reference and navigation properties are virtual. Derived classes, such as persistence or proxy layers, therefore cannot override value properties. Every public property of these classes should be overridable.

Right now PowerUpDefinitionValue marks ConstantValue virtual, but AggregateType, MaximumValue and Value are plain auto-properties. The same split runs through ItemBasePowerUpDefinition, MasterSkillDefinition, QuestReward, SkillEntry, ItemDefinition and probably more: navigation members are virtual, and value types, enums, strings and SkillEntry's PowerUps and PowerUpsPvp collections are not. Any subclass that intercepts property access can therefore hook only part of the members. That subclass is probably a change-tracking or persistence type. These classes are partial and look generated, so the cleanest fix is to make every public property virtual, uniformly. Special-casing value types leaves the inconsistency in place.

The change is purely additive for callers. Defaults such as string.Empty initializers stay as they are. Existing derived classes that hide these properties with new, or that redeclare them, still need a look, since they may now warrant override instead. The generator template, if there is one, should change too, or a regeneration would undo the edit. A test could reflect over the data-model types and assert that every public property getter is virtual.